The private helper that applies an XSLT stylesheet to an XML document in this domain-objects class has a misspelled name: "Tansformed" is missing an "r". The name shows up at every transformation step, which makes the code harder to read and search, and it draws attention in review. Please correct the spelling without changing behaviour.

The helper is `getTansformedDocument(XmlDocument xslt, XmlDocument xml)`, a private static method. It builds an `XslCompiledTransform`, compiles the stylesheet on each call with TrustedXslt, and returns the result as a string. It is called at three points: the first transformation that fills `DivFontStyle`, a second one that fills `DivFontStyle` again, and the HTML transformation that fills `HSLtmp`. Each call sits in its own try/catch that sets `HelpLink` to a Russian message naming the stylesheet file. The only problem is the typo in the method name, so this is a pure rename to `getTransformedDocument`. I leave the body, the doc comment and the error messages alone.

Because the method is private, anything that calls it by name has to be in this class, and only the three call sites need updating. I'll still search the project for the old spelling in case reflection or a string reference uses it. That seems unlikely, but it's worth a quick look. There is no new behaviour for a test to cover. A successful build, plus the existing transformation tests (if there are any) still passing, is enough to show nothing changed.